The three-row hunting date card works, but its setters are hard to follow. Each row stores its open/closed state in a numbered flag, and the numbers do not match the rows: the first row writes Barwa3, the second writes Barwa1 and the third writes Barwa2. Comments exist only to warn about this. The colour code also goes through throwaway temporaries, and there are unused locals and stray blank lines. I want row N to write flag N, and the setters to read plainly. Nothing the user sees on the card should change.

Today each of the three setters, Date, Date2 and Date3, does the same job for one row. It handles the literal "-    -    -  " as closed and anything containing "cały" as open. Otherwise it parses a dd.mm range, resolves the years when the range crosses New Year, clamps the day to the month length, and compares against _currentDate. It then colours the row's image, label and description green or red and sets a Barwa flag before calling CheckDates. The flags are crossed. Date writes Barwa3, Date2 writes Barwa1 and Date3 writes Barwa2, and the comments such as "The flags are numbered by assignment, not by row" exist only to explain that. I want Date to write Barwa1, Date2 to write Barwa2 and Date3 to write Barwa3.

The renumbering keeps the card's behaviour only if whatever reads the flags treats all three alike. I still need to check that in CheckDates. If it combines Barwa1, Barwa2 and Barwa3 as a set, swapping which setter owns which flag makes no difference. If it singles one out, the rename would move that special case to a different row. I also need to search the rest of the project, including any XAML bindings, for readers of Barwa1–3. Those flags might be bindable or have setters with side effects, and no other file is being touched to follow the rename.

The colour assignments currently go through locals: `Color a = (dateLbl2.BackgroundColor = (img2.BackgroundColor = ...)); desc2.BackgroundColor = a;`. The box chain in the background setter uses five temporaries, a through e. A single right-to-left chained assignment does the same thing more clearly. I could introduce a helper that colours a row, since the pattern repeats a dozen times. But that is a bigger reshaping than this tidy-up needs, and the chain keeps each branch self-contained. C# chained assignment evaluates from the right, so img is set first, then dateLbl, then desc. Each value passed on is the assigned Color, not a re-read of a getter. For the boxes the order stays box, box3, box2, box1, box4, box5. The order of property writes is therefore unchanged.

The `datec` local holding DateTime.Now.Day is assigned and never read in all three setters, so it goes. The extra blank lines go as well. I leave the parsing, the New Year logic, the clamping via DateTime.DaysInMonth and the inclusive comparison exactly as they are. Where Date3 calls CheckDates both before and after setting its flag, I only rename the flag and update the comment to say Barwa3. Changing how often or when CheckDates runs is a separate question from this clean-up.

For edge cases, the sentinel string and the "cały" branches must still return early with the same colours and icons. Dates like 29.02 in a non-leap year must still clamp. A range whose start month is after its end month must still resolve across the year boundary.

A test should set each of Date, Date2 and Date3 to the closed sentinel, to a "cały" value, to a range containing _currentDate, to one outside it, and to a range crossing New Year. It should assert the image source and the three background colours for the matching row. It should also assert that Barwa1, Barwa2 and Barwa3 end up on rows one, two and three respectively. Finally it should check that the overall result CheckDates produces for a mix of open and closed rows is what it was before the rename.